The caching stub and its dictionary helper carry needless noise. `GetCatalogMetadata` has a redundant `(object)` cast on the TimeStamp value, and `StandardDictionaryGeneratorStub` declares an empty public constructor. Both should go so the code reads cleanly, with no change in behavior.

`GetCatalogMetadata` builds the assembly dictionary through `StandardDictionaryGeneratorStub.Create`, passing alternating keys and values. The TimeStamp value is a long literal written with an explicit `(object)` cast. The value parameters are probably typed `object`, since string and dictionary values go through the same call uncast, so the long is boxed either way and the cast adds nothing. Dropping it keeps the same boxed long value. I will check the `Create` overload signatures to make sure the call still binds to the same overload once the cast is gone.

`StandardDictionaryGeneratorStub` is abstract, and its explicit public constructor has an empty body. Removing it leaves the compiler-generated default constructor. For an abstract class that default is protected rather than public, but an abstract class cannot be instantiated directly anyway, so any derived types still compile. A quick test can confirm that the metadata still has TimeStamp stored as a boxed long with the same value.